When no journey start time is held, for example after the start-time request fails on first load, the server time is never fetched, so the clock stays stale. The current time should always be fetched, and the travel countdown should still not begin without a real start time.

Today the method that reads the start time parses it into timeStartTraveling and then starts the GetTime coroutine only if timeStartTraveling differs from default(DateTime). The guard is meant to keep the countdown from running off an empty DateTime. But it also skips GetTime entirely, so the current-time value that GetTime parses is never refreshed when no start time is held. That case happens whenever the request fails before any value was stored. The guard sits at the wrong level. It blocks the whole time fetch when the only thing it should block is enabling the countdown.

So I will start GetTime every time. The guard moves to the one place that starts the countdown: inside the inTraveling branch, canTravel becomes true only when timeStartTraveling is not default. I prefer this to passing a flag into the coroutine because the check stays next to what it protects. I will also update the comments to match. In that branch startTravelingEvent is still raised with no start time held, so its listeners probably need a look. A test should pin down two cases. With a default start time and inTraveling true, the clock updates and canTravel stays false. With a held start time, canTravel becomes true.